The app cannot browse room or house scenes yet. The cached account data holds room types, styles, house types and company resources, but it has no scene entries. Users need downloadable room and house scenes that they can list, filter by space and style, and sort.

The cache model keeps per-account lists such as room_type, style_type, house_type, company_info and the company resource categories. It has nowhere to put scenes. The new scene queries need a source to filter. GetRoomScenes and GetHouseScenes read Cache.room_scene and Cache.house_scene and match them against room_type_id or house_type_id. So I am adding two typed lists here, room_scene of RoomSceneItemModel and house_scene of HouseSceneItemModel, next to the existing type lists.

I initialize both to empty lists, the same as the other fields. That way FindAll never hits null when no scene data has arrived yet, and the filters just return nothing. Keeping the room and house lists separate, instead of one list of SceneItemModel, keeps the per-kind id fields typed. Whatever fills the cache from the server response still needs a look, because the field names probably have to match the JSON keys. A test should check that a fresh cache gives empty scene lists, and that filtering by space 0 returns every cached scene.